Two profile problems need fixing. First, if a profile is loaded when its deck file is missing, the missing file is reported, which is fine. But saving that profile afterwards fails: the main file gets written, then an error dialog appears and the deck file is never written. Saving should succeed and write an empty deck list, so the next load is clean. Second, deleting a saved profile does nothing. The file stays on the storage device. Deleting should actually remove it. Also, a load or save that fails should not leave the storage container open.

Right now `CustomCardDecks` is declared without an initializer, so it is null until `NewProfile`, a deck load or `UpdateCustomCardDeck` assigns it. A comment in `SaveProfile` admits this. Writing `this.CustomCardDecks.Count` throws, and the catch reports "ERR.1c" through the blocking dialog after the main file is already complete. A profile loaded without its deck file probably never gets the list assigned, which is exactly the failing case. The simplest fix is to initialize the field to an empty list at its declaration. I could guard the write in `SaveProfile` with a null check instead, but that would only cover one reader. `GetCustomDeckCount` and any other users of the list probably have the same exposure. An empty list is the honest state for "no decks", and the save then writes a count of zero. Once that holds, the comment describing the null case should go.

`KillProfile` opens the container but then checks and deletes through `System.IO.File` using the bare path. A name like "Tester" resolves against the process working directory, not the container. The existence check fails and the method returns quietly. I'll use `dc.FileExists` and `dc.DeleteFile` so the path resolves the same way load and save resolve it, and fix the summary comment to match. The early return already disposes the container, and so does the normal path.

In both the load and save methods, `dc` is a local declared inside the try, so the catch cannot reach it. When an exception is thrown, the container is never disposed there. I'll hoist the declaration above the try as null and dispose it in the catch alongside the stream and reader/writer cleanup. The null check is needed because `OpenContainer` itself may be what threw. The catch keeps setting the dialog text and flag as before. How the success paths release the container, and whether a double dispose is possible on any route, still needs a look.

Tests should cover two scenarios. In the first, save a new profile, delete the "cdeck.bin" file from the container directory, and load. Then reset `g_BlockingDialogShow`, save again, and assert no dialog appears; a fresh load after that should also raise no dialog. In the second, save a profile, call `KillProfile`, and assert the file is gone from the container directory. Both need a storage root per test so runs stay isolated.